In the Animations helpers, the collapse-style animation and FastShow both accept an optional `callBack`, but they never call it. Code that waits for the animation to finish is left hanging. FastHide also accepts a `delay` that it never applies, so it starts at once. The wanted outcome: each helper calls its callback after its animation completes, and FastHide waits for the given delay before it begins.

Right now the animation that ends with `ActionPositionRandom(collapsePoint, 300f, 100f, 1f)` builds an `ActionSequence` of eased steps and stops there. FastShow's sequence ends the same way, with a union of `ActionColorTo` and `ActionPositionBy(offset, 0.5f)`. Neither one refers to `callBack`, so that parameter does nothing. FastHide's sequence begins directly with `ActionEaseExponentialIn`, so its `delay` argument is ignored. I suspect FastShow already puts a delay step ahead of its easing, but I'll check that.

The fix belongs inside the existing sequences. I'll append an `ActionCallFunc` as the final step so the callback fires only after the eased union finishes. The callback is optional, so that step needs a null check. Using a separate timer or coroutine would risk drifting from the actual animation length, so I'm not doing that. For FastHide, I'll prepend `ActionDelay(delay)`; it probably needs the same trailing callback too, so I'll read the rest of that method.

Tests should confirm three things: the callback fires exactly once, and only after the full duration; a null callback doesn't throw; and FastHide's visible change starts only after `delay`.